Entity types in the desktop forms are written with the partial qualifier `Platform.Database.…`, and that name no longer resolves reliably to `Ralvaro.Platform.Database`. The cause is probably a clash with another `Platform` or `Context` that is now in scope. The select dialog, the product panels and the Aukro item views need to keep binding their grids to the right entity types, and the desktop project needs to compile again.

In `SelectBasicForm` the `Select Case` over the data kind builds a `BindingListView` for each case. It uses the relative type `Platform.Database.Parcel`, and likewise `Payment`, `Product`, `SellItem`, `ProductUnit` and `IntegrationAukroShipment`. VB resolves a relative name starting from the enclosing namespace, so a leading `Platform` can bind to something other than `Ralvaro.Platform` once another `Platform` becomes visible. The same pattern appears across the product panels and `ItemForm`. In `SalesPanel` a bare `Context` is also ambiguous, because both `Ralvaro.Model.Context` and `Ralvaro.Platform.Database.Context` are visible.

I'll spell out the full root, `Ralvaro.Platform.Database.X`, everywhere. Using `Global.` would also work, but the project already writes `Ralvaro.Model.Context` in full. Adding another `Imports` for the database namespace is not enough, because names like `Product` would then clash with the `Forms.Product` namespace. For `SalesPanel` I'll add an import alias so `Context` keeps meaning the database context. In the Aukro toolbar override, `Forms.BasicGridView` and `Forms.Toolbar` become `BasicGridView` and `Toolbar`, which should resolve from inside `Forms.Entity.Product`. A clean build is the main check. After that, each select-dialog case should be opened to confirm the grid still shows its saved columns.